In the configuration tool, the handler that turns client database-data messages into ClientNode entries uses meaningless local names (objName, fld2, fld4). A reader cannot tell which message field is the address, the node type or the description. The names should say what each field holds, with behaviour unchanged.

When a peMcDbData message arrives with Action equal to AppType.pnClient, the handler reads up to four fields in order. First comes a Unicode string. If that string is null or empty, the message is skipped. Otherwise it reads a value, then a third Unicode string that is thrown away, then a fourth Unicode string, and passes them to new ClientNode along with e.Net. The names objName, fld2 and fld4 hide what these fields are. Judging by the argument order of ClientNode and the existing comment that calls the fourth field "the description", they are the address, the node type and the description. I plan to rename the locals to address, nodeType and description.

This is a rename only. The read order, the 255-character limits, the empty-address check and the discarded third read all stay exactly as they are. I will not give the dropped field a variable name, because that would suggest it is used. I'll make the same kind of rename elsewhere: dgots, eee, iev and lcin. A test should confirm that ClientNode still receives the same field values in the same order.